When the launcher is set to competition and official mode, Ok only rejects an empty seat. A seat such as "12a" passes the check, and the launcher tries to connect. It then fails later, when the seat is converted to a number after the connection completes. A seat that is not a whole number should be refused at Ok, with a clear message, and no connection should be made.

In official mode, Ok checks PlaceTextBox only against string.Empty, then the name, and then connects. The seat is turned into a number only in client_ConnectCompleted, and the comment there says Convert.ToInt32 throws FormatException on a seat that is not a whole number. So a bad seat gets through to the network step and fails there instead of at input. I want the validation in Ok to match what the connect handler needs. I'll replace the emptiness test with int.TryParse. The existing branch already shows a message, restores ShowInTaskbar and Visible, and returns focus, so that behaviour stays. Empty input is also non-numeric, so one condition covers both cases. I'll choose the message text so the empty case still reads "Seat cannot be empty" and other bad input reads "Seat must be a whole number". With that, the stale comment in client_ConnectCompleted no longer holds and should go.

For the test, I set competitionRd and officialRd, enter "12a" and a name, call Ok, and assert that the launcher's client field stays null. The MessageBox is modal, so a WinForms timer closes each newly opened form once; the launcher itself is pre-marked so it isn't closed. Ok may persist Place and Name into the settings, so the test restores and saves them afterward. I should check whether that persistence actually happens before the validation.